The breakthrough buff summary panel no longer compiles against the reworked shared types. It still refers to the old nested attribute type and to an effect-way member that the buy-buff enum no longer offers. Other UI code is being moved to the new enum and type names at the same time. The panel should build again and keep its current behaviour: it lists the summed attribute bonuses of the bought buffs, and buffs that give no attribute bonus are left out.

Right now the panel copies the buffs and looks up each buff's effect way with BreakThroughLevel_BuyBuff.GetBuffEffectWay. It skips buffs whose way is EffectWay.NONE and collects the rest into a list of Entry.Attribute. MergeAtt then folds the second list into a copy of the first. Each incoming attribute goes onto a matching entry with +=, which also changes att1's shared objects, as the doc comment warns. When no entry matches, MergeAtt appends a fresh attribute built from Type, Value, ExtraValue and ValueType. Both the attribute type name and the NONE member now fail to resolve. This is part of the wider rename seen elsewhere, for example DictClassEnum.Prop becoming Player and the LineState members becoming FREE, BUSY, FULL and OVERFLOW.

For the attribute, I switch every use to the plain Attribute type, which keeps the same four-argument constructor. I keep the merge logic and the aliasing exactly as they are, since only the names move. The skip condition is the risky part. I map it to EffectWay.Power, on the understanding that Power is now the way for buffs that add nothing to the attribute totals. I still need to check that against the enum and the buff table. The comment above the loop still says NONE and should be updated to match. A test should pin down three things: a Power buff contributes nothing to the totals, two buffs of the same type sum into one entry, and a type missing from the first list is appended as a new Attribute.